The equipment config class is out of step with the current equipment table. The ItemJump column now holds a two-dimensional grid of integers, not a single number. The table also gains two new string-array columns naming the body model, one per sex, and the weapon model, main hand and off hand. Until the reader matches the packed layout, every row read goes wrong after ItemJump. Callers also need a quick way to fetch an equipment row by item id, and a simple way to get the right body or weapon model name without repeating bounds checks.

Right now the row loader for Cfgequipment reads ItemJump with a single Read_int and stops after usefulLife. The exported table has changed. ItemJump is now a 2D int array, and body_name and weapon_name follow usefulLife as string arrays. Because the loader reads fields in sequence, one wrong-width read shifts every column after it. ItemLevel, the Min values and the rest would all come out wrong. So the fix has to keep the read order exactly in step with the packed row layout.

I'll change ItemJump to int[,]. I'll read it with Read_int_array_2d and turn the jagged result into a rectangular array with TableConvert.ToRect, which is the same form the item table is moving to for its own ItemJump. Then I'll append two Read_string_array calls after usefulLife and expose them as read-only properties, matching the other fields. ItemJump's type changes, so any code that used it as an int will stop compiling. Those call sites need a look, and they probably need to pick a cell out of the grid.

For lookups I'll add GetFromDict in the same form as the item, monster and gem-box tables. It is a static dictionary filled from GetAll and keyed by arrID[i], which probably runs parallel to the rows. Null rows are skipped. The dictionary is rebuilt when it is missing or its count differs from _rowCount. A missing id returns null instead of throwing. GetBodyName(sex) clamps the index into range, so a negative or too-large sex picks the first or last entry. It returns an empty string when the array is null or empty. GetWeaponName(mainHand) uses index 0 for the main hand and 1 for the other. If there is only one entry, it falls back to index 0 so one-handed gear still gets a model.

Tests should cover several cases. Decode a row with a non-trivial ItemJump grid and both trailing arrays, then check that ItemLevel and usefulLife still come out right. Call GetBodyName with a sex past the array's end and with an empty array. Call GetWeaponName(false) on a single-entry array. Check that GetFromDict returns null for an unknown id and the right row for a known one.